Setting an age that is the current year's number or larger should not break anything. It should be ignored, just like non-numeric text, and leave both age and birthday unchanged. Also, when no avatar path is set, the avatar image is looked up in whatever folder the program was started from. It should always be found in the Images folder beside the program.

The age setter accepts any text that parses as an integer, then sets _age and probably derives the birthday by subtracting that number from the current year. When the number equals or exceeds DateTime.Today.Year, there is no birth year after year 0, and building that date would probably throw. The setter's own rule is already "ignore what we can't use". So I keep that rule and widen the guard with year < DateTime.Today.Year instead of clamping or raising an error. A test should show that an age equal to the current year leaves both the age and the birthday unchanged, and that a smaller age still updates them.

The avatar getter builds its fallback path from Environment.CurrentDirectory. If the program starts from a shortcut or another folder, that is not the executable folder, so avatar.jpg and the stored avatar files go missing. I switch both branches to AppDomain.CurrentDomain.BaseDirectory. That matches the database template copy and the help file lookup, which move to the same base directory. An explicit Avatar path still wins. A test can change the current directory to a temp folder and check that the returned path still sits under the base directory's Images folder.